The store documents controller no longer builds against the reworked data-access layer. The repository's synchronous list method now takes its ordering as a function over the query, not as a text expression, so every call that passes an empty string for ordering fails to compile. The `pp` helper that compares old requested-goods IDs with current product IDs also needs both lists to be `long`. The controller should compile again, and the document-type and agent dropdowns and the ID comparison should behave as they do today, still unsorted.

Today the controller fills `ViewBag.DocumentType` in `Index`, and both `ViewBag.DocumentType` and `ViewBag.Agents` in both `Create` actions and the edit action, by calling `GetSync(orderBy: "")` on the `TblDocumentType` and `TblAgent` repositories. The agent call also filters on `a.Status`. The empty string meant "no ordering", so the dropdowns list rows in whatever order the database returns them.

The new `Repository<TEntity>.GetSync` declares `orderBy` as `Func<IQueryable<TEntity>, IOrderedQueryable<TEntity>>` with a default of null. A string literal cannot convert to that delegate, so each of these calls is a compile error. The obvious fix is to pass `null`. `GetSync` treats a null `orderBy` as "use the query as is", which matches the old meaning of the empty string, so the dropdown contents and order should stay the same. I could instead pass a real ordering such as `q => q.OrderBy(x => x.Name)`. That would change what users see, and the job here is only to adapt to the new signature, so I keep null. I also don't want to confuse this with `GetSingle`, which still takes a string `orderBy` and goes through `Sort`. Only the `GetSync` call sites in this controller need touching. Other controllers that call `GetSync` or `Get` with a string probably break the same way and still need a look.

In `pp`, the code pulls `goodID ?? 0` from `tblReqGoods` and calls `Except` with the `long` Ids of `TblProducts`, then assigns the result to `IEnumerable<long>`. For that to type-check, `old` must be a `List<long>`. Writing the fallback as `0L` makes the coalesce produce `long` whether `goodID` is a nullable int or a nullable long in the current model. That also avoids depending on exactly how the entity types were regenerated. Rows with a null `goodID` still map to zero, as before, so the comma-joined output should be unchanged.

For edge cases, passing null positionally versus by name makes no difference, because the filter parameter comes first and the agent calls keep their filter. The `SelectList` overloads that take a selected value (`document.DocumentType`, `document.Agents`) stay as they are. The edit view keeps preselecting the stored values. Because no ordering is applied, row order is whatever the provider returns. That is not guaranteed stable, but it was not stable before either.

A test should check that the controller builds. It should also check that `Create` and the edit action put every `TblDocumentType` row, and only agents with `Status` true, into the view bag, with the edit lists preselecting the document's values. For `pp`, a small fixture with a null `goodID` and an ID missing from `TblProducts` should produce a string containing zero and that missing ID.